When an external (team) button file is loaded and bound into my own buttons, the buttons lose their links. A team button's "next button" no longer points at the right team button, and its stamp list no longer names the team stamps it came with. The bound buttons and stamps should keep these links, so that shared button sets work the same as they do in their own file.

BindExternalButtons copies each used external button into a free WorkButtons slot and gives the copy that slot's SourceID. The copy keeps its old PNextButt, though, and that value is a SourceID from the external file. It now points at whatever own button happens to hold that ID, or at nothing. OStamps_Butt has the same problem, since it lists indexes into the external file's stamps, not into WorkStamps. Also, when the free slots run out, the loop ends with Exit Sub, so any fix-up written after the loop would be skipped. I change that to Exit For. While binding, I keep a map from each external SourceID to its new one. Afterwards I rewrite PNextButt on every IsExternalWP button, and set it to 0 when the target was not bound. BindExternalStamps needs the same treatment for the stamp indexes, dropping any stamp that was not bound.

Since buttons name stamps by their array index, a stamp's index has to stay fixed. Sorting the stamp arrays would break that, so SortWorkStampsByOrdernum, SortTempStampsByOrdernum and SortStamps go away. Their callers in the dialog and elsewhere still need a look. My test saves an external file whose button 0 points to button 2 and to stamp 2, with own buttons and an own stamp in the way. After loadandbindexternalbuttons, it asserts that "Team A" leads to "Team C" and names "Team stamp".